Errors other than Reference, DivideByZeroReference and DivideByZero all share one cached rich value entry. Whichever error comes first sets its code, so later errors of other kinds, such as a #N/A after a #VALUE!, are saved with the wrong error code. Each error should keep its own code.

Right now GetErrorRichValueIndex has special cached indices for Reference, DivideByZeroReference and DivideByZero. The default branch returns _commonErrorIndex whenever it is non-negative, whatever the error's code is. So the first generic error decides the stored code, and every later generic error points at that entry. The fix is to reuse the cached entry only when its first data value matches the incoming code. I read that as _items._innerArray[errorIndex].Datas._innerArray[0]._integer compared with (byte)calcError - 1. When it does not match, the code falls through to make a new entry, which probably updates _commonErrorIndex to the latest one.

I could keep a per-code dictionary of indices. That would dedupe better, but the single-slot check is the smallest change and stays correct. Its cost is that alternating codes make extra entries. I need to check that the stored first datum really is the code minus one, as the make-new path writes it. Tests should cover two different generic errors in a row getting distinct indices with correct codes, a repeat of the same code reusing the index, and the three special errors keeping their own entries.